The payment-notice report misbehaves in several ways. When a customer's last fee row matches the first row on every grouping field, the last run is handled wrongly and can go missing from the notice. The earlier-arrears figure adds up full due amounts rather than what is still owed. Twelve rows fit on a page, but the page count assumes ten, so blank pages appear. Whether a page is stored depends on a running total instead of the notice total. Names or text containing characters such as & or < produce broken XML. All of these need fixing.

The fee-merging loop looks at each row's next neighbour to decide whether to extend the current run or close and write it out. For the final row there is no next row, so iNext wraps to 0 and the row is compared with the first row of dtFees. If that first row matches on cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount, the final row is treated as continuing a run. Nothing follows it, so that run is probably never closed and written, or it gets an end taken from the wrong row. The first row is never the real successor of the last one. I will make the match condition also require iNext != 0, so the final row always closes its run. I prefer this to a separate branch for the last index because the wrap-around and the rest of the loop stay as they are. iNext only becomes 0 through the wrap, since it is the row after the current one, so the new condition affects only the last row. The comment above the wrap has to be changed to say this.

The earlier-arrears query already filters on IsCharge = 0 and DebtsAmount > 0, yet the loop adds DueAmount into deYinQiao. A partly paid older charge is therefore counted in full. Summing DebtsAmount gives what is actually outstanding, and the region comment should say so.

For paging, iFrom is found by dividing the row count by 10 and rounding up, but each page takes rows j*12 up to (j+1)*12, capped at the row count. With 23 rows that gives 3 pages, and the third page's slice is empty. It still produces a notice page with the header, the totals block and an image command. Changing both the modulus and the divisor to 12 matches the slice size, so 23 rows give 2 pages and exactly 12 or 24 rows give 1 or 2. The comment's example needs updating too.

The comparison against deAmount is made inside the page loop using decur. decur is declared outside that loop and grows page by page, so on earlier pages it holds only a partial sum. A notice can have its first page stored under ">" or left out under "=" depending on how far the running total has got. I will add the je column over all of dt once, before the loop, and use that total in all four cases. decur still grows per page for whatever it feeds later, so I leave it alone. Every page of one notice is then stored or skipped together.

Free text goes straight into the XML: the community name, the customer name, the dybh and fymc cells, PrintContent and OutInscribeName. An ampersand or angle bracket in a name makes the document invalid for the report template. SecurityElement.Escape covers the five XML special characters without adding a new helper. Date and numeric fields come from formatting calls and can stay as they are. PrintContent and OutInscribeName appear in three places (the last-page branch and both else paths), so all three need the same treatment.

Tests should cover these cases. A fee table whose last row matches its first row must still give a written final run. Old arrears with partial payments must report the debt, not the due amount. Exactly 12, 13 and 23 rows must give 1, 2 and 2 pages with none empty. A multi-page notice under "=" must store all of its pages or none. A customer name containing & must give well-formed XML.